Two things are broken in the fake server the app talks to. An agent's bookings list, requested by the agent's id the way the agent list screen asks for it, does not filter correctly. A news post that is pinned and then unpinned from the news details screen, which also sends AddFavorite, stays in the favourites. Each agent should see only their own bookings, and unpinning should remove the post from favourites.

The app's AgentListViewHolder asks GetBookings for an agent's bookings by that agent's AgentId, for example "ag1". The fake server probably matches on some other key, so the filter either returns nothing or returns the wrong rows. I need to check how the manager reads that third argument and filter bookings by AgentId. The result for "ag1" should be exactly booking "b1", and "ag2" should get an empty list. Both halves need a check, so that an unfiltered list cannot pass.

For PinNews, NewsDetailsViewModel always sends AddFavorite set to true and puts the real state in Status. My guess is the server treats AddFavorite as "add". That means an unpin request (Status false) never removes the post. The favourite state should follow Status when the request comes from pinning.

The test logs in as demo. It pins n1 and expects GetNewFavoriteList to return just n1. It then unpins and expects the list to be empty. Passing 99 as the page size means paging cannot hide a leftover entry.